The contractor edit dialog in the waste module (xKontrahent_Zmien) only lets you change the name, NIP, city and street. A contractor who is a private person is identified by a PESEL, and there is no way to enter or correct it here. The contractor list is starting to tell natural persons from companies by whether a PESEL or ID card number is filled in. So a missing or wrong PESEL puts a person in the wrong group. The dialog should show the contractor's current PESEL, let the user edit it, and save it along with the other fields when OK is pressed.

Right now xKontrahent_Zmien builds one row per field from a fixed array of label and TextEdit pairs: Nazwa, NIP, Miasto and Ulica. Each row gets a Label and an editor, and the vertical position advances as the loop goes. On Shown the dialog loads the xKontrahent by IdKontrahenta from Sesja and copies those four properties into the editors. On OK it writes them back, saves, and closes with DialogResult.OK. PESEL is not in any of these steps, so the dialog cannot display or change it, even though xKontrahent has a Pesel property.

This matters now because the contractor list treats someone as a natural person when Pesel or DowodOsobisty is non-empty. The "Fizyczne" and "Firmy" filters depend on that value being correct. If the edit dialog cannot set it, a person entered without a PESEL stays listed among the companies. A wrongly filled PESEL cannot be removed either.

The simplest fix follows the pattern already in the dialog. I add a Pesel TextEdit, put a ("PESEL", Pesel) pair into the array right after NIP so the tax identifiers sit together, and include it in both the Shown load and the OK save. The layout loop positions rows by itself, so the only other change is to grow the form's Height from 240 to 270 to make room for the extra row. I'm leaving DowodOsobisty out of this dialog for now. The request is about PESEL, and adding the ID card field would need its own decision.

Edge cases: if the contractor is not found, the null-conditional on load leaves the field empty, and Save already returns early, so nothing changes there. If the user clears the field, an empty string is saved. The list filter uses IsNullOrEmpty, so that contractor then moves to the companies group unless DowodOsobisty is filled in, which is the intended effect. A test should open the dialog for a contractor with a PESEL and check that the field shows it. It should then change the value, press OK, and confirm the stored xKontrahent.Pesel holds the new text while the other fields are unchanged.